On the fuel panel settings screen, saving with a field that does not convert to a number, such as a port number typed as a word, wipes the saved panel settings. The save fails and nothing is stored. A bad entry should be refused, and the existing settings should stay intact.

Today the save handler runs "DELETE FROM tbl_tSYSPanoAyarloari" first. Only after that does it build the parameter array, and the array calls Convert.ToInt32 on text fields such as txtAdres. If one of those conversions throws, the table is already empty and the INSERT never runs. That is why a typo destroys the configuration. The simplest fix is to move the DELETE so it comes after the parameters and the INSERT command string are built, right before SQLCalistir runs. Then every conversion has succeeded before anything is deleted. Wrapping the DELETE and INSERT in a transaction would also protect against the INSERT itself failing. Reordering, though, covers the conversion case with the least change, and I am probably not sure the DBLocal helpers share a connection.

The test should follow on from the existing panel test, which has already saved settings with a known PortAdi. It reopens FrmYakitPanoTanimlari, types "dört" into txtPortNo, sets cmbAktif's SelectedIndex to 0, and presses btnKaydet. It then checks that the first row of tbl_tSYSPanoAyarloari still has the earlier PortAdi.